Two multiplayer bugs need fixing. When a player who is already known reconnects to the Photon room, the join handler receives no player object. Separately, a player who ignores a challenge gets their own "ChallengeIgnore" message echoed back and treats it as an ignore from the opponent. Reconnects should work normally, and only the other side should react to an ignore.

In OnPhotonPlayerConnected I call AddPlayer(photonPlayer) and pass the result straight to OnNetworkPlayerJoined. When the player is already in the list, as on a reconnect, AddPlayer probably returns null, though I still need to confirm that in its body. So listeners get a null player, or the existing entry keeps a stale PhotonPlayer reference. In that case I'll look the entry up with GetPlayer(photonPlayer.ID) and set its photonPlayer to the new one, then announce it as usual. I prefer this to changing AddPlayer's contract, because other callers may depend on the null.

In the chat handler, any "ChallengeIgnore" message, including the one I sent myself, builds a GameEngineChallengeRequest and notifies listeners. I'll skip the message when senderPlayerID equals the local userProfile.userPlayerAccountID. Tests should cover a reconnect that keeps one entry with the fresh PhotonPlayer and a non-null join callback, and an ignore echo that fires no listener while a remote ignore still does.